The SVC09 form UI_SVC_9155 still sets its year picker and its two combo boxes, service area and country, with the old SOLRIFEN.UI.UserControls enum members. These are ControlEditMode.Normal, ValidType.Year and ValidType.NoLimit. The other query forms are moving to the current member names, and this form should match so that it builds and behaves like its siblings against the updated UI library. The year picker should stay editable and check its date value. The area and country combos should stay editable with no validation rule applied.

In the designer code for UI_SVC_9155, txtYear is a custom-format "yyyy" date picker with ShowUpDown on. It uses ControlEditMode.Normal and ValidType.Year. The two drop-down lists, cobNSVCArea and cobNCountry, also use ControlEditMode.Normal, and both have ValidType.NoLimit. Everything else about these controls is plain layout: size, tab index, label width, language column.

The library enums these values come from are being renamed across the project. In the sibling files the same kind of controls are being moved to the new names. Edit, Editable and Normal all become AnyEdit. Date and DateTime on year pickers become DateTimeValidate. NoLimit and Text become None. The code-behind also switches toolbar buttons from Retrieve to Refresh and DateTimeType.Monthly to MonthBegin. So this form probably no longer compiles against the updated SOLRIFEN assembly, or at best refers to names that are going away. The mapping in this form is the one the neighbouring forms already use. AnyEdit replaces Normal, DateTimeValidate replaces Year, and None replaces NoLimit.

I am keeping the controls and their types as they are and only retargeting the enum members. The "yyyy" custom format, DateTimePickerFormat.Custom and ShowUpDown already restrict txtYear to year selection, so validation does not need a year-specific type. DateTimeValidate is the only year-picker choice the other forms use. For the combos, DropDownList style already limits input to list entries, so None is the natural successor to NoLimit. I won't introduce any other validation here, because that would change behaviour rather than just follow the rename.

One edge case: I'm assuming AnyEdit means the same as Normal did, editable in all form states. It's worth checking in the library that AnyEdit doesn't quietly enable editing in a read-only state that Normal used to block. The same check applies to DateTimeValidate on a year-only picker. It should not reject a value because a day or month part is missing, since the control still carries a full DateTime. The code-behind for this form probably uses the old toolbar button names too, like the other query forms. If so it needs the same Refresh/Preview/Panel/ExportToExcel/Close renaming and the MonthBegin truncation, or it won't build either.

To verify, I'd build the project against the new library and open the form in the designer, which should load without unknown-member errors. Then I'd run a query with a chosen year, area and country. The year picker should accept any year through its up-down buttons, and the combos should allow selection with no validation prompt. Saving the designer should leave these properties on the new names.